The financial summary returns entries with the wrong `Codigo`. Each entry should carry its own lançamento code, but it probably gets the code of its entry type instead. Entries still need the type's `Nome` and `Tipo`. Callers that identify or act on entries by code need the right value.

`GetFinancialSummary` selects `l.*, tl.*` from `lancamento` joined to `tipolancamento` and maps each row straight onto one `Lancamento` with Dapper. Both tables have a `Codigo` column, and a single-type map by name probably lets the later `tl.Codigo` overwrite the lançamento's own. The existing test never caught this because it never asserted any entry's `Codigo`. A narrower select list would also work, but it means listing every lancamento column and keeping it in sync. Instead I'll use multi-mapping with `splitOn: "Codigo"`. That maps the type's columns, from its `Codigo` on, into a second `Lancamento`. The lambda then copies only `Nome` and `Tipo` onto the first, so the first keeps its own `Codigo`. I need to confirm that Dapper splits at the `tl.Codigo` column and not at `l.Codigo`, and I'll leave a short comment explaining the split.

The test should give the types codes that differ from the lançamento codes, such as 11 and 12. It should then assert each entry's `Codigo` alongside `Nome`, `Valor`, `Tipo` and `Data`, so any mix-up between the two codes shows.